Several UI sort comparators order items by id with hand-written nested ternaries. They are hard to read and easy to get wrong when copied. Replace them with the type's standard comparison so the intent is obvious, keeping the same ascending order and ties behaviour.

The two propList.Sort calls here, and a comparator in another UI file that breaks ties on id, each spell out a three-way comparison of itemId or id by hand. The nested ternary returns -1 when a is less, 1 when a is greater, and 0 when they are equal. That is exactly what CompareTo already expresses. So the fix is readability and consistency across the files, not behaviour. I choose CompareTo rather than subtraction (a.itemId - b.itemId), which might look shorter. Subtraction can overflow on large or negative ids, which CompareTo avoids.

CompareTo on an integer type returns the sign of the comparison. Sort only reads the sign, so the order stays ascending. The lowest-id search and the FindLastIndex highest-id search built on that order keep working. Equal ids still compare as 0, and List.Sort stays unstable either way. If itemId is not a primitive numeric type, its CompareTo still needs a check. A test should sort a list with mixed, duplicate and extreme ids and confirm that the lowest and highest matching item ids come out unchanged.